The CubeDoc library now exposes survey points as CubeDoc.CubePuntoTopo instead of the old PuntoTopo structure, and this code no longer builds against it. Importing a field book into the drawing must keep working as before: each point gets its name, easting, northing, elevation, description and code.

In the field book import loop, each entry with Tipo greater than -10 fills a local PuntoTopo. It copies Nome and writes the coordinates straight into Pos.x, Pos.y and Pos.z from Easting, Northing and CoordP(ii - 1).Cz. Then it sets Descrizione and Code. Every other place that holds a point is moving to CubeDoc.CubePuntoTopo, and contours to CubeDoc.Contorno, so this declaration has to follow. With the new type, Pos is probably a property that returns a co3d value. Assigning to Pos.x would then change only a temporary copy, and VB rejects it. So I assign a whole new CubeDoc.Types.co3d each time, keeping the two coordinates I'm not setting.

I could build the co3d once from Easting, Northing and Cz. For now I keep three steps, one per coordinate, like the old code. Each step reads the Pos the previous step wrote, so the final point is the same either way. One thing still needs a look: how puntotpo is created before these lines. If CubePuntoTopo is a reference type, it has to exist before Pos is read. A test should import a small field book and check that each inserted point has the expected name, X, Y, Z and description, and that entries with Tipo of -10 or less are still skipped.